Company rows with an empty deleted value make the company lookup throw instead of treating the company as not deleted. Saving a company also never closes or releases its database connection. Lookups should tolerate the empty flag, and saves should stop leaking connections.

In the company lookup loop, the condition calls Convert.ToInt32(aDR["deleted"]) first and compares with null afterwards. A DBNull deleted value therefore throws before the null test runs. The null test also compares against null instead of DBNull.Value, so it would not catch the empty value anyway. I will reorder the check so that DBNull.Value short-circuits before the conversion. This makes an empty flag count as not deleted, and it keeps the existing "0 means live" rule.

saveCompany creates a database controller and has a catch but no finally, so the connection stays open on both success and failure. I am adding a finally that calls closeConnection and Dispose. This matches how the resource, location and host save paths are being cleaned up, and I am updating the doc comment to match. A test should pin down that a company row with a NULL deleted value is returned rather than throwing.